The main window has no About, program settings, fast mode, print copies, LCP device settings or high-speed machine settings windows, and it does not yet work with the event bus. Users need these windows, and the main window should build cleanly with them.

MainForm currently imports Vellevia.Forms.Renderers and Vellevia.LibCore.Service. Its _toolStripProfessionalRenderer field is typed as an unqualified ToolStripRenderer. I am bringing in Vellevia.EventBus so the main form can take part in the bus, and I am adding the new dialogs under VelnoTix.DialogForms. Opening more namespaces makes short-name collisions likely. The renderer field is the clearest case, so I am writing its type as System.Windows.Forms.ToolStripRenderer rather than relying on using order. I am also adding the alias LibCore = Vellevia.LibCore so calls into that library can be qualified where a short name would be ambiguous. The Renderers and Service usings look unneeded once the field is qualified, but I still need to check that nothing else in MainForm depends on them.

Each dialog loads its strings through MultiLanguage.LoadLanguage with the default language, so they follow the interface language like the other forms. SnapForm hides itself instead of closing on a user close, and it shows MainForm.Instance again when it becomes hidden. It skips that step if the instance is null or disposed. PrintCopies clamps the starting value to its 1–9999 range. Tests should cover the build, SnapForm bringing the main window back, PrintCopies clamping out-of-range counts, and HighSpeedMachineSettingsForm setting OpenOtherDeviceSettings only through its "其他设置" button.